The admin service host opens without a usable endpoint of its own, so admin clients probably can't connect. Where they can, transferring users, presets or settings as whole byte arrays likely fails once they get large. Admin tools should connect and move this data at any size.

Right now the code builds adminHost as a ServiceHost for AdminService on the given address and calls Open straight away, with nothing describing how IAdminService is exposed. Unless configuration supplies an endpoint, the host either refuses to open or falls back to defaults. Default net.tcp settings probably impose transport security the client doesn't negotiate, plus message-size and reader quotas that whole users, presets or settings blobs can exceed. The service already applies its own encryption through the Init/Init2 exchange, so I don't want the binding layering on a second scheme that the clients would also have to match.

I'll add one NetTcpBinding endpoint for IAdminService in code before Open, on the host's base address with an empty relative path. It uses SecurityMode.None, MaxReceivedMessageSize at int.MaxValue and reader quotas at maximum. A config-file endpoint would also work, but keeping it next to the host keeps the setup in one place. The client side probably needs a matching binding, which I still need to check. A test should open the host, connect with a matching client, and round-trip a byte array above the old default size limit.